The temporary-drawing callbacks (rectangle, circle, polygon) and the single-area clear method take a string parameter named `aa`. That name says nothing, so anyone wiring up a handler has to guess what it holds. The parameter should have a name that tells callers it identifies the temporary area.

In the map control, `TempDrawRect_CallBack`, `TempDrawCircle_CallBack` and `TempDrawPolygon_CallBack` each take a trailing string `aa`. They pass it by reflection to the same-named method on `objInvoke`. `ClearArea(string aa)` hands it to the `ClearZhiDingTempDrawArea` script. The doc comment on `ClearArea` says it removes "the single temporary area identified by aa". So the value is the id of a temporary area, and I'll call it `tempAreaId` everywhere. Dispatch goes through `GetMethod` by method name and passes positional object arrays, so renaming a parameter changes neither lookup nor the arguments. Method names stay unchanged. I'm leaving `banjing` alone to keep the change narrow.

Host-side implementations must change too so the naming stays consistent. That means the demo form's handlers, which print the values, and the test double's handlers, which record them with `Note`. Callers that use named arguments, if any exist, probably need checking. Tests should still pin down that each callback forwards the id unchanged, in the same position, to the host.